Running the test suite leaves things behind on the developer's machine. The app's recent-files and dialog settings remain under the current user's registry key, and the test working folder remains on disk. After each run, both should be removed so repeated runs start clean and the machine is not polluted.

The test host's static setup reads the config through ConfigForm and saves it pointing at OutputFolder with a ".ZIP" extension. Tests then write archives and other files under Folder, and the app records recent files and dialog settings in the registry under the Mastercam settings key plus PathData.AppRegistryKey. Nothing removes any of this afterwards. It builds up across runs and may leak state into the next run or into real use of the app.

xUnit gives no simple global teardown for a static helper like this. I'll hook AppDomain.CurrentDomain.DomainUnload and ProcessExit, since the runner may end either way, and have both call one CleanUp method. CleanUp may run twice, so it has to tolerate a missing key and a missing folder. It calls DeleteSubKeyTree with throwOnMissingSubKey set to false and checks Directory.Exists before the recursive delete. The new ManageTests write under TestHost.Folder, so this also covers their leftovers. Probably the check worth making is that after a run neither the registry subkey nor Folder remains.